The panchanga calendar PDF exporter is harder to read than it should be. It uses an unusual alias for System.IO, so every directory, path and file-info call is written as DIO.Something instead of the usual plain names. That alias is unclear to anyone reading the file. It makes the code look unlike the rest of the PDF exporters. Clean this up so the file reads naturally. Export behaviour, file naming and the returned result must stay exactly as they are.

The exporter currently aliases System.IO as DIO and uses it in four places. It creates the output directory through DIO.Directory.CreateDirectory. It builds the font folder and the output path with DIO.Path.Combine. It reads the file length with new DIO.FileInfo. Why the alias exists is unclear. Nothing in this file seems to clash with Directory, Path or FileInfo. QuestPDF.Fluent and QuestPDF.Infrastructure are imported, though, so I should confirm that neither exposes a type with one of those names. If either does, the bare names would become ambiguous or bind to the wrong type.

I plan to drop the alias and use the plain System.IO names. That only resolves if System.IO is in scope, either through a using further up that I still need to check or through implicit global usings in the project. The alternative is to spell out System.IO in full at each call, the way the theme detail exporter writes System.IO.File.WriteAllBytes. That would be consistent with that file, but it is noisier, and the short names read better here. Nothing about behaviour changes. The directory is still created idempotently. Fonts are still registered before the document is composed. The file name still carries the year and a timestamp to the second, and the page count still comes from the written file. The check that matters is that the project builds without ambiguity errors. An existing export test that checks the path, length and page count in the returned result should pass unchanged.